Several receiver settings notify listeners through more than one internal delegate, and the names disagree across files. The binaural-mode setter, for instance, fires one delegate while code subscribes through `binaural_mode_event`. The internal re-raise of the spec centre-frequency and RX VFO events, and the modulation-mode notification sent when the mode flag flips, also go through names that differ from the ones the public events use. Listeners can therefore miss updates depending on which path changed the value. Every raise site for a setting should reach the same listeners that subscribed through that setting's public event.

Today each public event in this class uses a custom add/remove pair marked with MethodImpl(MethodImplOptions.Synchronized). That pair adds to or removes from a delegate field: MuteHandlers, FilterHandlers, CWFreqHandlers, ModulationModeHandlers, SpecCenterFreqHandlers, RxVFOHandlers, NoiseHandlers, the NR and ANF delay, taps, gain and leak handlers, and the three AGC handlers. Each property setter updates its private value, possibly updates Receiver[ReceiverIndex] or sends the value out, then null-checks the field and invokes it with a null sender. The BinauralMode setter does the same with BinauralModeHandlers.

The trouble is what other code uses. The declaration `public static event BinauralModeEventHandler binaural_mode_event` is a plain field-like event, so anything subscribed to it is stored in that event's own backing field. The setter only ever invokes BinauralModeHandlers, so those subscribers are probably never called. The base-frequency code that re-raises the centre-frequency and VFO events checks and invokes `bf` and `bg`. When those are null it falls back to setting the display-update flags directly. The flag-driven modulation-mode notification uses `Mode_Event`. It is unclear from the names alone whether `bf`, `bg` and `Mode_Event` share storage with SpecCenterFreqHandlers, RxVFOHandlers and ModulationModeHandlers. That needs a look, and either way the naming makes the wiring hard to verify.

I want exactly one backing delegate per setting, with a consistent lower-camel "…Changed" name: muteChanged, filterChanged, cwFreqChanged, modulationModeChanged, specCenterFreqChanged, rxVFOChanged, noiseChanged, nrDelayChanged, anfLeakChanged, agcFixedGainChanged, and so on. Every raise site and every add/remove accessor should point at that delegate. I could instead make each raise site invoke both the old and the alias delegate. That doubles the places where a new listener path can be forgotten, and it risks firing a handler twice if the two names turn out to share storage. I prefer renaming throughout. Then I turn `binaural_mode_event` into an accessor-style event that forwards add and remove to binauralModeChanged, so its existing subscribers keep their name but land in the field the setter invokes.

In this class the change is mechanical. The add/remove bodies and the null-check-then-invoke blocks switch to the new names. Event argument construction stays the same: FilterEvent still gets high then low, NoiseEvent still gets the "nb1", "nb2", "nr" and "anf" tags, and the sender stays null. The Synchronized attributes on the accessors stay as they are. The field declarations themselves must be renamed wherever they live. The `bf` and `bg` re-raise and the `Mode_Event` call need updating to the new names. The base-frequency fallback that sets WaterDisplayUpdate directly should now only run when nobody is subscribed to specCenterFreqChanged or rxVFOChanged.

Alongside this, the event-argument and delegate types are being tidied up. Nested EventArgs classes such as ChangingReceiverEvent, ReceiverIndexEvent, EncodeClockFrequencyEvent and RunModeEvent go away from the form class. Handler delegates such as ServerVersionEventHandler and ServerRunModeEventHandler are declared next to their event classes. I need to check that every reference still resolves to one definition of each type after the nested copies disappear. I also need to confirm that no other caller still uses the old field names.

A test should subscribe through binaural_mode_event, set BinauralMode, and assert the handler fires once with the new value. It should subscribe to the spec centre-frequency and RX VFO events, trigger the base-frequency re-raise, and assert both handlers are called. A second run of that case with no handlers should assert the display flags are still set. It should toggle the flag that emits the modulation-mode notification and check that a ModulationModeEvent subscriber sees the current mode. Finally, it should unsubscribe and confirm that no further calls arrive.